The test helpers in the receiving UI tests have single-line if statements with no braces: the failure rethrow, the early return when no visible form is open yet, and the return in the recursive control search. Bring them in line with the braces-always style so the code is consistent and later edits are less error-prone.

The helper class has three guard clauses written as bare single-statement ifs. One is after the waiting timers are disposed and cleared, where a stored failure is rethrown with ExceptionDispatchInfo.Capture(failure).Throw(). One is inside the timer callback, which returns early when Application.OpenForms has no visible form of type T yet. The third is in Find, which returns the first control that matches. Each works correctly today. The problem is only style: the rest of the codebase probably requires braces, and an unbraced if is easy to break if someone later adds a second line under it.

I am only wrapping each body in braces. I am not inverting conditions or merging lines, so the control flow stays exactly as it is. In particular, the timer is still removed from waiting and disposed only after a form is found. Other files in this style pass may need the same treatment, and those still need a look. No new test is needed. The existing UI tests that drive modal dialogs through this helper should pass unchanged, because behaviour does not change.